The select-suggestion setting is currently expressed as a hotkey class type. Choosing the "simple" hotkey class is how the code means "don't use numbered select-suggestion keys". That ties a user choice to how hotkeys are built inside the app, and it reads poorly wherever the setting is checked. I want the setting to state the user's choice directly, with one option that means "don't use select-suggestion keys". Behaviour must not change: in that mode no key combos are shown on suggestions, suggestions get no numbered hotkeys, and the select keys are not monitored.

Right now the word list code checks `UserSettings.HotKeysSettings.ActiveSelectSuggestionType` against `HkeyClassType.HctSimpleSelectSuggestionKeys` in four places. The `ShowKeyCombos`-style getter returns true only when the prediction or correction "show key combos" flag is set and the type is not the simple one. The loop over `ListSelectSuggestionCloneKeys` takes a special branch for the simple type, using `hmonitor.ContainsKey(hsk.Name)`, probably to drop those keys from the monitor. Afterwards the clone list is cleared, so items get no key caption or numbered hotkey. In every place, "simple" really means "the user doesn't want select-suggestion keys". Naming the setting with an internal hotkey class hides that intent.

I'll give the setting its own options enum with a `DontUse` value and swap the comparisons for `SelectSuggestionOptions.DontUse` while keeping the logic the same. A second helper gets the same clean-up: the prediction type check moves from the nested `CorrectionAndPredictionSettings.PredictionProvider` to a top-level `PredictionMode`. Keeping the hotkey enum and only adding a comment would leave settings code depending on hotkey internals, so I'm not doing that. The settings type itself, any UI bound to it, and every other reader of `ActiveSelectSuggestionType` have to move over too. Values already persisted by users need a look, so an old "simple" value still loads as `DontUse`.

Tests should check three things. With `DontUse`, the getter is false in both visibility modes even when the show-combos flags are on. With any other option, the getter follows those flags. With `DontUse`, `ListSelectSuggestionCloneKeys` ends up empty after the setup pass.